The score bar script is hard to read because some of its local variable names say nothing about what they hold. The per-answer step is spelled "farctor", and the three star positions on the results panel are named cu, x and y. Those names look like coordinates or typos rather than star slots. This matters because anyone tuning the scoring step or moving the stars has to work out what each name means first. The script should read clearly, with descriptive names, and the scoring and the star display must behave exactly as they do now.

Today subePuntaje and restaPuntaje each compute barraTotal divided by cant into a local called farctor. They add it to or subtract it from salud, rescale barraP along x from barraScala.x plus salud, store the scale in puntajeA, and change the static cuenta. The method that shows the panel enables panel_puntaje[0]'s renderer and builds three Vector3 values named cu, x and y. It then instantiates est1, est2 and est3 at those points, choosing panel_puntaje[1] or panel_puntaje[2] for each slot by comparing cuenta with estrellas[0] and estrellas[1]. Nothing is broken. The trouble is the names. "farctor" is a misspelling, and x and y are the worst case: they are full Vector3 positions, yet they read like single axis values. The middle one also sits at a different height from the outer two, so the name x is actively misleading.

I will rename farctor to factor in both methods, and cu, x and y to posEst1, posEst2 and posEst3. These match est1, est2 and est3, which already use the est prefix, so each position pairs visibly with the object placed at it. All of these are locals, each inside a single method. C# does not let another script reference them, and Unity does not serialize locals, so no scene or prefab data depends on them. The rename is safe to do entirely inside this file.

The code invites bigger changes, and I am choosing not to make them now. The three branches differ only in which prefab goes into each slot, so they could collapse into a position array and a loop driven by a star count. The identical factor computation in the two methods could also move into one shared helper or a field. Either would change the structure and call for re-checking the threshold logic. This pass should be purely about naming, so the threshold comparisons and the division stay exactly as they are. The existing comment about setBarra having to set cant before use still applies unchanged.

This fits a broader naming cleanup that other scripts get at the same time. The controller's loop locals, califica's launch counter, contacto's bird and box letter references, and the botones case-conversion locals all move to Spanish descriptive names. That keeps the project's naming consistent. Nothing outside this file has to change because of this file's renames.

Verification is about proving nothing moved. The project should compile cleanly, which catches any occurrence I miss. In a scene, a correct answer should still grow the bar by the same step and a wrong answer shrink it by the same step. On the results panel, the three stars should appear at the same three positions. The same cuenta values against estrellas should still produce the same mix of panel_puntaje[1] and panel_puntaje[2] prefabs in each branch.